When a dialog content panel has a button row added more than once, every button lands in the same grid cell and they stack on top of each other. Each call should put its button on its own row beneath the previous one, and a single call should keep today's layout.

Right now AddButtonRow always adds two Auto rows to ContentGrid and places the button at row 1, spanning both columns. The icon and text sit in row 0, so the first call works. A second call still adds two rows but hard-codes row 1 again. Its button overlaps the first, and the extra rows stay empty.

I'll add the pair of rows only when ContentGrid has no row definitions yet. After that, each call adds one Auto row and places the button in the last row, at RowDefinitions.Count - 1. The first call still ends up at row 1, so the single-button case doesn't change. One thing needs a look: anything else that adds rows to ContentGrid would shift where a later button goes. A test should add two buttons and check that they land in rows 1 and 2, and that the grid ends with three rows.